The scheduler tests no longer run on a machine without the FinX database. Starting the server now reads the model-validation rules from that database. The ping service's SAP dependencies are also built over it through the scheduler, so the ping test trips over them. I want the ping test to start the server and check ping and version again, with nothing from the database. Ping does not use SAP, and these tests should not need infrastructure they never touch.

Today the ping test looks up the Unity container from the server's dependency resolver. If `IPingService` is not registered yet, it calls `ISServiceRegistration.RegisterServices`. It then registers null factories for `ISAPService` and `ISAPCredentialsService`, but only when nothing is registered for them, on the idea that those services come from UG and are not loaded. That idea no longer holds. The services are probably registered by the server itself now, built over FinxDB through the scheduler, so the `IsRegistered` guards skip the null factories and resolving the ping controller reaches for the database. I will drop the conditional `ISServiceRegistration` call, since the server probably wires ping up itself (that still needs a look). I will also register both null factories without a guard, so they override whatever the server put there. Ping never calls SAP, so a null is enough.

The earlier failure is at server start. It fills `DataModelValidator.datamodelvalidator` from the database unless it already has entries. I will seed it once per test class in a static constructor, using an entry with an empty `ApiName` and a `Value` of "[]", meaning no rules. The list is static and the server tests seed it the same way, so I only add the entry when `Count` is zero; otherwise whichever class runs second would add a duplicate. The test should still pin that HEAD on ping answers OK and that the version endpoint answers.